The center service's set of teacher connections is never filled from the notify hub. Teachers who connect to it for exam notifications never land in `teacherClients`, so whatever sends result notifications to teachers has nobody to reach. When a teacher connects, they should be recorded by client id. When they disconnect, they should be dropped, so that result notices reach the teachers who are actually connected.

Today `SignalRNotifyServerHub` only takes a logger and `IMemoryCache`. On a successful connect it writes the client into the cache twice: once keyed by clientid and once by connection id. It then sends a connection message back. On disconnect it clears both cache entries and removes the connection from the grant_type group. Nothing ever touches `CenterServiceConnectionService.teacherClients`, even though that `HashSet<string>` exists to hold teacher connections. Its summary also says it holds SignalR IDs, which does not match what is useful here.

I'll inject `CenterServiceConnectionService` into the hub's constructor. In the same branch that caches the client, I'll add `client.clientid` to the set. In the disconnect path, where the cached client `c` is found, I'll remove `c.clientid`. Keying by clientid rather than connection id matches the clientid cache key. A HashSet also keeps a reconnect from producing duplicates. I'll update the summary on `teacherClients` to say it holds clientids, added on exam_notify connect and removed on disconnect. I still need to confirm that the service is registered so that every hub instance shares one set, probably as a singleton. A test should check that after connect the clientid is in the set, and after disconnect it is gone.